The edge connection reaction code still uses the old enum members: MaterialType.Betong, and a DetachEnum that is checked against a single "Yes" value. The shared enums now use English names. Concrete is MaterialType.Concrete, and detaching is described by specific modes next to DetachEnum.None, such as YLocalDirectionTension. As it stands, the code does not line up with those enums. It should compile against them. Concrete should still get its design-value path. Shear detach should be checked for any connection that allows detaching in some way, not only for one legacy value.

In this file, the material helper that scales the design compression zone value, and ShearMaterial, both branch on MaterialType.Betong. For concrete they return the ConcreteDesignValues figure times 1000. Every other material gets Math.Pow(10, 6). The two ShearDetach overloads return that same 10^6 sentinel unless edgeConnection.Detach equals DetachEnum.Yes. The enums appear to have been redefined around English, descriptive names. Betong becomes Concrete. Detach now has None plus specific modes such as YLocalDirectionTension, and there is probably no single "Yes" member left.

The material checks map directly onto MaterialType.Concrete, and the behaviour does not change. For detach I could pick one mode to compare against, but that would quietly shut off the friction-based shear limit for the other modes. Writing the guard as "Detach == DetachEnum.None returns the sentinel" keeps the intent: anything that permits detaching gets evaluated. It also matches the ForceTypes code, which is moving from DetachAllowed to "!= None" in the same way. The plastic optimisation code is different. It singles out YLocalDirectionTension on purpose, because there it means tension in local Y. That specific meaning does not apply to this shear check. I'm keeping the 10^6 sentinel and the 1000 scale factor exactly as they are.

Other places probably still refer to old member names, for example in Bars, Anchorage and ElementDefinition. I'll need to go through the whole solution, including any switch statements and ordered comparisons that depend on enum ordinals. Tests should cover these cases. A concrete material must return the design value times 1000, and a non-concrete one 10^6. ShearDetach must return 10^6 when Detach is None, and must compute a friction-limited value for each non-None mode, YLocalDirectionTension included.